When a vacation is interrupted by a convocation (a convocation on 21/03 cancelling the last 10 of 30 days taken), the cancelled days should return to the acquisition period's balance: the period should show 20 days taken and 10 available. Deleting the convocation should undo this and leave 30 taken and 0 available. Today the balance does not come out right, because the query that sums the days is mapped in a way that loses the total. Employees' vacation balances must be correct after convocations.

Today VerificaSaldoDias runs the caller's SQL and maps the first row onto TbControleFerias through Dapper's typed Query, taking FirstOrDefault. The callers appear to pass a SUM query. A SUM comes back as an unnamed column, so Dapper has no property to bind it to, and Dias stays at its default. The result looks like a valid object holding zero days. The convocation flow that returns days to the balance then works from a wrong sum, and the period's Gozo and Saldo are not adjusted correctly.

I could add an alias to every caller's SQL so the column maps to Dias. But the method is documented as running the caller's text exactly as given, and the callers may be spread around. So I'll read the first row untyped as a dictionary and take its first value, whatever the column is called, and wrap it in a TbControleFerias with Dias set. A SUM over no rows gives NULL, and I map that to 0. An aggregate always returns a row, so First is safe here. Nothing then means only a failed query, which still shows the "Erro ao Somar!" message, and the doc comment should say that. I still need to check whether other callers pass non-aggregate SQL whose first column isn't the day count.

The test opens the form, saves the vacation, then fills in the cancellation on 20/03/2023, the convocation on 21/03/2023, and the document fields, and clicks gravarConvocacaoFeriasButton. The period should read Gozo 20, Saldo 10. It then clicks excluirConvocacaoFeriasButton and checks that the period is back to 30 and 0. It also checks the exact sequence of dialog texts: saved, confirm delete, deleted.